The "fit all" buttons in the vehicle setup currently also pick parts that are still being built or delivered. This fits unfinished parts onto the car. Only finished parts, meaning those with no remaining production need, should ever be fitted automatically.

In this handler the brake-system fitting queries the produktion table for every row except the one under the mouse (mausItem_id), ordered by Haltbarkeit. It then walks the rows in steps of prSize. A row is a candidate when its prEingebaut slot is empty or already names "Bremssystem "+bufferCar, and its item is one of the brake item numbers. Nothing in that query or loop checks whether the part is finished, so a row that still has Need above zero can be fitted.

I'll add "AND Need <= 0" to the WHERE clause rather than checking Need inside the loop. The loop reads fields by fixed offsets, and I'd rather not hunt for a Need offset there. Using <= 0 rather than = 0 also lets through any row whose Need has gone below zero. The front-wing handler builds the same query in another file and needs the same filter. Other fit-all handlers should probably get it too; I still need to look at each of them.

A test should put in some parts with Need > 0 and some finished ones. It should then run the aero and mechanics fit-all buttons and assert that only the finished parts get a prEingebaut value.